The Markdown preview cannot map rendered blocks back to editor lines, and it may carry attribute syntax, javascript: links or raw HTML from the document into the page. Blocks should carry 1-based source line numbers, and author attributes, script links and raw tags should not reach the markup.

The Markdown preview goes through MarkdownRenderingService.RenderMarkdownToHtml with a theme flag. I want each rendered block to carry a data-source-line attribute so the preview can be matched to editor lines, probably for scroll sync. The attribute should be 1-based. In my sample, a heading, a blank line, then a paragraph, the paragraph must be marked as line 3. While I am in the pipeline, the generic-attributes syntax should not turn `{onclick=...}` into a real attribute. javascript: link targets should be rewritten to a "blocked:" scheme, and inline HTML such as `<b>` should come out entity-encoded, not as live tags.

The service probably calls CodeBlockHtmlHighlighter for fenced blocks, and that highlighter needs WPF. The test project therefore needs its own version that returns null, so every fenced block falls back to Markdig's plain renderer. The test should pin four things on a single input: the line-3 marker, the blocked href, the encoded `&lt;b&gt;`, and the absence of `onclick="`. Checking all of them in one test also makes sure that adding line tracking does not undo the attribute and link handling.